The /Validate mode falls short in two ways. If one topic in the export cannot be loaded again, for example a heading with an accented character whose page is not found under its short name, that topic should not stop the rest of the project from being checked. Real differences in other pages must still appear in Validation.log. Also, a truncated or malformed export should end the run with exit code 255 and the XML parser's message, not an empty report that looks like a clean pass.

The `Validate` helper in these tests always passes `Converted.Export` as `/Input`. That works for the shared fixture but not for a project built from a modified copy of the export. The new `Run(change, options)` overload on the fixture writes such a copy as Guide.xml in the parent of the output folder. I am giving `Validate` an optional export path that falls back to `Converted.Export`. The existing tests keep calling it unchanged, and the new test passes `Path.Combine(Path.GetDirectoryName(folder), "Guide.xml")`.

For the unloadable topic, I build the project with "Widget" in the `ait:All` element changed to "Widgét", using `/Hint /Verbosity Minimal`, so one page cannot be found again under its short name. Then I remove "First item" from Welcome.htm. The test asserts that the whole log is exactly one line, "[200] : Welcome.htm : DroppedText:1,ShiftedText:3". That shows the failing topic does not abort the check and does not add noise of its own, and that the real edit elsewhere is still reported. I suspect the cause is in the per-topic worker thread. The converter's `ProcessTopic` is gaining a `try` around its body and a cloned iterator, so one topic's exception no longer leaves that thread's bookkeeping undone. Whether validation goes through that same path still needs a look.

For the broken export, I extend `MissingExportOrProjectEndsWithAnError`. The test writes the first 500 characters of the export to broken.xml inside a converted folder and runs `/Validate` on it. It expects code 255, the same code the missing-file cases already give, and output containing "Unexpected end of file", which is probably the XML parser's own message. Using a real converted folder as output means the only fault is the export itself, so an empty log can no longer pass for success.